Several device and code forms save the wrong values when their dropdowns are left alone. When a new device is created, the template and Arduino selects show their first entries, but the saved device does not get them. Converting a reported missing code behaves the same way for its device select, and so does editing a code for its function select. Separately, deleting a device from the device list leaves it on screen until the page is reloaded. Whatever a select shows should be what gets saved, and a deleted device should vanish from the list right away.

In EditDevice's initialisation, the page loads `templates` and `arduinos` for its selects but leaves the model as it was. For a new device, `DeviceTemplateId` stays 0 and `DeviceArduinoId` stays null. The browser still renders the first option as selected. The bound value only changes when the user actually picks something, so an untouched form submits 0 and null while the screen suggests otherwise. EditMissingCode has the same gap for `code.DeviceId`, which is used when converting a missing code. The function select on the code form probably has the same cause, and I still need to look at how it is bound.

I'll make the model match what the select displays. After the lists are loaded, an unset id gets the first entry's id. I could add a blank "choose…" option and force a choice, but that changes the forms' behaviour, and users already expect the first entry. The edge cases need care. A device that already has a positive template id keeps it. `DeviceArduinoId` is nullable, so a null-coalescing assignment is enough for it. If a list is empty, the template or device id falls back to 0 and the Arduino id stays null, so nothing throws.

For ShowAllDevices, the delete handler runs the confirm prompt but never refreshes `devices`. The row therefore stays rendered, so I'll re-fetch the list from `api.Device.GetDevices()` at the end of the handler. In the repository, the loop that attaches codes calls `ForEachAsync` without awaiting it, so a device's selected codes may never be saved. I'll replace it with a synchronous loop over the loaded codes that sets `Device` to `dbDevice`, and guard against a null `Codes`. Its not-found catch also becomes `InvalidOperationException`, which is what `First` throws.

The tests should pin down the behaviour users see. First, render EditDevice with id 0, type "Lamp", and submit. It should navigate to /Device/ShowAllDevices and store a device with template 1 and Arduino 1. Second, submit an untouched EditMissingCode. The resulting SONY code should have DeviceId 1 and FunctionId null. Submitting an untouched EditCode for that code should then set FunctionId 1. Third, seed a device "Empty" through `ManageDevice`, which needs the model namespace imported. Stub `confirm` to return true, click the danger button on its row, and assert that the table body no longer contains it.